Some helper classes inside the account-closing transfer screen hold their state in fields with opaque hex-like names. One holds the BO holding that ISIN detail rows are matched against, and another holds the form-state string that decides whether the screen starts a new add or an edit after a save. Even the doc comment on the matching logic has to cite the opaque name. That makes this logic hard to review and easy to get wrong. These fields should have descriptive names, and the screen must behave exactly as it does now.

There are two private nested classes, c3172efb1bbf5e53ab6d126d5499b59d4 and cf2b16d46f01b69a3a970331458198eaa. Each carries one public InstructionBOHoldingSC field, and their predicate methods use it to decide whether an AcClsISINDetails row matches. A row matches only when CISINCODE is equal and CHOLDINGTYPEDESCRIPTION is also equal. A third nested class, c99428ffdb5eee8bc8827265a212bee8b, keeps a reference to the AccountClosingTrfOnetoManyAuto form and a string. After the commit, that string is compared against two values from the string table. One match disables Save and calls ExecuteAdd, and the other disables Save and calls ExecuteEdit.

The trouble is only readability. The holding field is called c6c1785df20213a068ae299bcb8a3780d and the mode field is called c3a4f3e423d5db01f15379e6e7b2d70b4. The summary comment on the first predicate has to say that c6c1785df20213a068ae299bcb8a3780d "must be assigned before this runs", and nobody can follow that without tracing the code. I will rename the holding field to boHolding in both predicate classes and the string to saveFormState. I will update the comment so it says boHolding must be assigned first.

I am keeping this narrow on purpose. The same code invites wider renames: the form reference c4dd10d732a11c82fb9c8c3d13f0a358a, the class names, the predicate method names, and the string-table lookups. The two fields are the ones a reader has to understand to follow the matching and the add-or-edit decision, and renaming them changes no behaviour. Renaming methods or classes would reach more call sites for less gain, and that can be done separately. I will leave the string-table lookups exactly as they are.

The fields are public, but they live on private sealed nested types, so only the enclosing class can touch them. That class appears to be split across files. One known use is the object initializer that builds c99428ffdb5eee8bc8827265a212bee8b with the form and vFormState; that assignment has to become saveFormState = vFormState or the build breaks. The two predicate classes must also be created somewhere with their holding field set, probably just before a Find or similar lookup over a list of AcClsISINDetails. I still need to look for those initializers and rename them too. The compiler will catch any I miss, because the old name will no longer exist.

Behaviour has to stay the same, so I will not touch any logic. The string comparisons are still ordinal and case-sensitive, and two nulls still count as equal. The same ISIN under a different holding type still fails to match. The two mode checks stay as separate ifs rather than else-if, so a mode string that matches neither value still commits and leaves the screen alone. Save is still disabled before ExecuteAdd or ExecuteEdit runs, whatever those calls return. On the path that calls ExecuteAdd after CommitTransaction, focus still goes to cmbFirm afterwards.

The build is the main check for a rename. A test that holds the current behaviour would still be worth having. It should cover four cases for the predicates: the same ISIN and same holding type match; the same ISIN with a different holding type does not; a different ISIN does not; and null descriptions on both sides count as equal. For the save handler, a test should check that each of the two known mode strings leads to the matching add or edit call with Save disabled, and that any other string makes neither call. Given how tied this code is to the form, that may need to be a manual check rather than an automated one.